When AUTOSIZE is on, a text box placed on a card side does not resize when its text changes. The box should follow its text. A wrapping (AUTOWRAP) box should keep its width and grow to fit its lines. Any other box should take the text's measured size. This must hold at whatever zoom the side is shown in.

Right now the Text setter only stores the value in the text field. Nothing reacts to the autosize flag, so an autosizing box keeps its old size and either clips its text or leaves empty space. I'll do the resize in the setter itself. It should only run when autosize is set, the control has a Parent, and both text and text_font are non-null. That way construction and loading, which probably set Text before the font or the parent, don't measure against missing data.

The box lives in its Mypanel's zoom, but TextRenderer measures unzoomed text. So I read Curnt_ZoomValue_For_Mypanel and fall back to 1 when the parent isn't a Mypanel or the value isn't positive. For wrapping, I divide the width by the zoom before measuring with WordBreak. Then I scale the height back by the zoom, keeping a 16-pixel minimum so empty text doesn't collapse the box. A test should check the wrapped height at 100% and 200% zoom, an unchanged width under AUTOWRAP, and the measured width without it.